The line-kind enumeration is used under many overlapping names across the modelling code: OpenStart, Infinite, GeneralLine, Unbounded, OpenEnded and LineFragment. Readers cannot easily tell which names mean the same kind of line. Every caller should use one clear vocabulary, Ray, Line and Segment, with no change in behaviour. This matters most for working-plane snapping and hit-testing, where the wrong line kind silently changes results.

In the 3D working-plane Line, both constructors default the line kind to LineTypes.OpenStart. The snapping routine also passes OpenStart for the picking ray when it calls LinesIntersectionPoint, together with a double.MaxValue limit. OpenStart probably describes a half-line that starts at a point and runs one way, which is what a cursor ray is. The same idea appears under other names elsewhere. The plane snapper also uses OpenStart. Factories and the translator use Infinite, GeneralLine or Unbounded for a full line, box selection uses OpenEnded, and the scene helper uses LineFragment for a bounded piece.

I will move every call site to the canonical names rather than keep parallel spellings. Here, OpenStart becomes Ray in both constructor defaults and in the intersection call. The risk is meaning, not syntax. I still need to check the enum definition and the intersection and closest-point helpers, so that Ray is handled exactly as OpenStart was, Line as the unbounded kinds, and Segment as LineFragment. Callers that pass a line kind explicitly also need a look. A test should check that a default-constructed Line reports Ray. It should also check that snapping still finds the same point for a cursor ray that crosses the line, and still returns false when there is no intersection.